The sort-mode enum on StackWireLocations is spelled "SortAlghorithm". Every caller that sets stack wire locations or calls OptimizeAll has to repeat that misspelling. This hurts readability and makes the type hard to find. It should be spelled correctly everywhere it is used, and wire routing should behave exactly as it does now.

In this wire-bundle routing code, the sink-side re-sort calls SetStackWireLocations on the sink stack with GuessByStackLocation combined with SinkOnly. If that call returns false, the bundle is blacklisted for the current recursion and NotPossible is reported. The only defect is the misspelled enum type name, SortAlghorithm. The fix is a pure rename to SortAlgorithm. The flags stay as they are: GuessByStackLocation, SourceOnly, SinkOnly, ByVerticalWireOrder, ByIntelligentWireRouting and None. Their values and how they combine with | do not change, so behaviour is identical.

I am renaming the type itself, not adding an alias. An alias would leave two names for the same enum. The enum declaration has to change, and so does every reference, including OptimizeAll's parameter type and its default of None. These references sit across several routing files. After the rename I still need to search the project for leftovers, such as comments or reflection and serialization code that uses the enum's name as a string. The test I care about is that the project compiles and that the routing results have not changed.